On the log settings screen of the console, a save that fails still takes the user off the screen. This happens from the explicit save option, which returns to the log menu, and from the save-and-go-back prompt, which returns to the option menu. Any error is only printed, and the edited values are lost. The user is left thinking the settings were stored when the server never got them. A failed save should keep the user on the log settings screen with their edits intact, so they can retry or choose to leave without saving.

Right now both save paths await CommonDefine.CommitToServer around PostLogSettingData and ignore its return value. Only exceptions are caught and printed. Execution then falls through to an unconditional return: Menu.Log from the explicit save, OptionMenu from the ConfirmSaveWithBack branch when the answer is SaveAndGoBack. So a rejected or failed save leaves the screen exactly like a successful one. The comments there even say so.

CommitToServer returns a value, and I'm treating 1 as success. That is probably its convention, but I still need to check it in CommonDefine. I'll make the leave-the-screen return conditional on that result, placed inside the try. A non-1 result or a thrown exception then falls through past the catch. From there I set goMenu to Menu.LogSetting and break, which keeps the surrounding loop on this screen. Because the local edit variables (ebmLogWeeks, ebmLogInterval and the rest) live outside this block, they should survive the loop iteration. I should confirm they aren't re-initialized from the server when goMenu is LogSetting. I prefer this to adding a separate retry prompt: it reuses the existing loop-and-goMenu dispatch, and the user can still leave with ForceGoBack.

Tests should cover both paths. A CommitToServer result of 1 must still return Menu.Log or OptionMenu. A result other than 1, and an exception from PostLogSettingData, must both keep goMenu at LogSetting with the edited values unchanged, so the dirty check still fires on the next back attempt.